The _IFileDlg event sink and provider still use placeholder parameter names like A_1, A_2 and A_3, along with some clumsy leftovers such as `== true` comparisons and a throwaway cookie local. This makes the OnFileOk plumbing hard to read and review. Give the parameters meaningful names and tidy these spots without changing behaviour.

The sink's OnFileOk takes out int A_1, ref string A_2 and out string A_3. It forwards all three to m_OnFileOkDelegate when one is attached. Otherwise it sets A_1 to 0 and A_3 to null, since out parameters must be assigned before returning. Nothing in the names says which value is the result, which is the incoming file name and which is the replacement name. I'll rename them to bResult, strFileName and strUpdatedFileName. The forwarding and the fallback assignments stay exactly as they are. The existing comment about the no-handler path still holds.

The provider needs the same treatment. A_1 in add_OnFileOk and remove_OnFileOk becomes handler, and i becomes count. The redundant `== true` and the extra parentheses go. Advise can write straight into sinkHelper.m_dwCookie instead of going through a local. The ordering still keeps a failed Advise from storing a sink.

This is a pure rename and cleanup, so tests only need to confirm behaviour is unchanged. With no handler, OnFileOk returns 0 and a null updated name. With a handler, the values pass through. Removing a handler removes only the first matching sink, and removing the last sink lets the next add initialise again.